The live-stream aggregation code for penalties no longer matches the shared contracts it calls into. `PenaltyOutcome` now names its values by shot result rather than by `Wide` and `Saved`. The helpers for logging inserted messages and for editing a penalty take or retake also have new parameter lists. As a result, the penalty handling here does not build.

I want it brought back in line so the project compiles and penalties keep working. That means qualifier checks for on-target and off-target outcomes, placement of the foul reason, and user edits of retakes. The penalty foul should be ordered explicitly before its awarded action, matching how free-kick reasons are placed.

Today this code switches on `PenaltyOutcome.Wide`, `PenaltyOutcome.Goal` and `PenaltyOutcome.Saved` to decide whether a message still lacks the matching target qualifier. A `null` outcome checks for either `OffTarget` or `OnTarget`. Sibling code already compares against `PenaltyOutcome.ShotOn` and `ShotOff`, so the old names probably no longer exist.

The mapping is direct: a wide penalty is an off-target shot, so `Wide` becomes `ShotOff`, and `Saved` becomes `ShotOn`. The `Goal` or `ShotOn` arm keeps requiring the `OnTarget` qualifier, and the `ShotOff` arm keeps requiring `OffTarget`. I keep the `null` and fallback arms as they are so the qualifier logic only changes names.

The penalty foul insert currently passes `parentActionKey: penaltyAwardedKey` to `LogInsertedMessage`. Other call sites now pass the domain key, a parent key and a `RelativeOrder` positionally. The free-kick reason has moved from `RelativeOrder.Child` to `RelativeOrder.Before`, and the shootout retake uses `Before` too. I could pick `Child` to stay closest to the old "parent" wording. However, a penalty foul is the reason that precedes the award, like the free-kick reason, so `Before` is the consistent choice.

The retake edit call in the retake loop uses named arguments that must follow the renamed parameters of `EditPenaltyTakeOrRetake`:
- `wasGoalTransition` becomes `outcomeChanged`.
- `isGoal` becomes `resultsInGoalNow`.
- `editOutcome` becomes `editedByUser`.

The values passed stay the same: the retake-was-goal comparison, `penaltyGoal`, and `true`. I'd still check inside `EditPenaltyTakeOrRetake` that `editedByUser: true` means what `editOutcome: true` meant. The other file negates it in places (`!editedByUser`), so the meaning there may have shifted.

On imports, I drop `Domain.Events.Board`, `Domain.Shared` and the `Period` alias. I add a `GameTime` alias pointing at the data-contracts `GameTime`, as the sibling partials of `GameValue` do. `Domain.Shared` probably also defines a `GameTime`, and the alias resolves the ambiguity. I need to confirm nothing in this file still relies on `Period` or on types from `Board` or `Shared`.

Tests should cover the following:
- A penalty with a `ShotOff` outcome is flagged when `OffTarget` is missing.
- `Goal` and `ShotOn` outcomes are flagged when `OnTarget` is missing.
- A newly inserted penalty foul is stored immediately before its awarded message.
- Editing a retake's outcome from goal to non-goal, or back, triggers the outcome-change path with the correct current goal state.